The language dropdown lists an entry for enum names that are not real languages, such as None, and choice settings break once option values stop matching their positions. Dropdowns built from an option-list class also show untranslated labels. Only real languages should appear, and settings should show and store the correct value.

When prefix is set, the enum loop in DropdownAttribute adds every name. Its label comes from Localizer.Translate of LANGUAGE_SELF for Localizer.ParseLanguage(names[i]). A name that parses to Localizer.Language.None still gets an entry with a meaningless label. I will skip those names. Separately, the OptionList branch never sets localized, so those labels are probably shown raw. I will set it to true there.

Skipping entries leaves gaps in the option values. ChoiceSetting treats the stored player value as the list position and writes the position straight back. So I have to translate both ways. Reading takes the last option whose value is not above the stored value, clamped to 0. Writing uses the value at the new position. This assumes entry values are in ascending order, which is worth checking. Tests should check three things: None is absent from the language list, the arrows store real enum values, and a value with no matching option maps to the nearest lower entry.